The mule4 car-physics test no longer matches how a car profile now exposes its seats: the seats are a fixed array of entries with named fields, not a list of tuples. The test should read the seat count and seat names that way again, still checking five seats with the rear middle seat last.

The mule4 assertions still treat profile.Seats as a list of tuples. They take the seat count from Count and the seat's node name from Item1. The seat profile now looks like a fixed array of entries with named fields, which the mount tests read as Name and Anchor. So Count and Item1 probably no longer resolve. I will switch the count to Length and the name to .Name. I could keep Count by going through the LINQ Count() extension, but Length is the array's own property and reads more directly.

What the test checks does not change. It should still require exactly 5 seats: two front and a three-place rear bench. It should still require index 4 to be "Seat_RearMiddle". Seats are numbered by index, so the middle seat has to stay last or the four earlier seats would get new numbers.

The other seat-profile tests also move from Node and Role to Name and Anchor. Any remaining uses of Item1, Node or Role on seat profiles elsewhere in the suite still need a look.